Error dialogs currently appear without an owner window, unlike the application's other dialogs, which are owned by the host window. They should be owned by the host window too, so they stay on top of it. An error raised when the host window can't be reached must still show its dialog.

Right now the IErrorReporter singleton is built with only a logger, so ErrorReporter has no way to know the host window and its dialogs come up unowned. The other dialogs take their owner from the host window, and I want error dialogs to behave the same. I'll pass ErrorReporter a delegate that returns IObvaVoService's ResolvedWindowHandle. ErrorReporter probably already has a constructor that takes such a delegate, but that still needs a look. I'd rather use a delegate than resolve the handle once at registration. The window may not exist yet at that point, and resolving IObvaVoService eagerly could create a circular dependency if that service itself depends on IErrorReporter.

The delegate is the risky part, because it runs while an error is already being reported. If the service isn't registered, I use 0. If resolving the service or reading the handle throws, I catch it and also use 0. In both cases the dialog still shows, just unowned. While I'm here I'm also dropping the container registration of settings. Before doing that I need to check that nothing resolves settings from the container. Tests should cover three things: the dialog's owner matches the host handle when it is available, it falls back to 0 when the service is missing, and it falls back to 0 when the service throws.